The GetHashCode override for this event-args class breaks the Equals/GetHashCode contract. Equals compares only the dataset subscription descriptor, but the hash includes the instance's reference identity. Equal instances should hash the same, so they behave correctly as dictionary keys and in hash sets.

Right now GetHashCode combines base.GetHashCode() with the hash of _dataSetSubscriptionDescriptor. The base here is EventArgs, so the base value is the reference hash. The existing comment says so: two instances that Equals considers equal can hash differently, and hash-based collections treat them as distinct. I need to drop the reference-based part and keep the descriptor hash.

I want to keep the same 397-multiply-and-xor shape. So instead of the base hash I mix in GetType().GetHashCode(), on the premise that Equals compares the exact type and the descriptor. I should confirm in Equals that it really checks the exact type. If it allows subclasses, including the type in the hash would break the contract again. The ReSharper suppression comments stay as they are.

A test should build two separate instances with equal descriptors, assert that Equals is true, and assert that the hash codes match. It should also check that an instance hashes the same every time it is asked.